The payroll export format setting is not part of the set of Dalnoro-related field names, so it is not handled along with the other Pay* options such as delimiters and left-zero padding. It should be recognised as a Dalnoro-related field like its siblings, so it behaves consistently wherever that list is consulted.

The static property DalnoroRelatedFieldName builds a fresh string array naming every setting that counts as Dalnoro-related: branch code, clock and gate options, SMTP settings, and a group of payroll output options — PayWorthlessZero, PayFieldDelimeterType, PayFieldDelimeter, PayTimeDelimeter and PayLeftZero. PayFormat is missing from that group. Whatever code uses this list to decide which fields belong to Dalnoro probably skips it, so the format setting falls out of step with the other payroll options.

The simplest fix is to add "PayFormat" to the array next to PayLeftZero, keeping the Pay* names together. Order likely does not matter if callers only test membership, but I should check whether anything reads the array by index before inserting mid-list rather than appending. The string must match the real field or column name exactly, which I still need to confirm. A test should assert that DalnoroRelatedFieldName contains "PayFormat" and that the existing entries are all still present.